The duel-start code in StateCardsDuel uses cryptic local names. The outgoing request is called `ssd` in both the tutorial branch and the normal branch, and the decoded reply is called `sdr` in ProcessStartDuel. A reader has to work out from the type what these hold. That slows anyone tracing how a duel request is built, sent and answered.

Please give these locals descriptive names that say what they are. Behaviour must not change at all: the same fields go to the server, the same reply handling runs, and the same log text is printed. Nearby screens are getting the same cleanup.

The duel-start method has two branches, and each builds a ServerStartDuel in a local named `ssd`. Each branch sets acc to the StartDuel request code and deckid to currentdeck. It copies hunger, hygiene, bladder, happiness, fatigue and wellness from DAO.characters.currentChar, cast to int, and sets charid. It sets friend_id to null, or to friend_id when that is not string.Empty. It sets bot to 1 when tutorial_cards is 0 and to 0 otherwise. Then it clears cancelduel and sends the request with ProcessStartDuel as the callback. ProcessStartDuel decodes a StartDuelResponse into `sdr`. It reads code, and when the reply is Ok and cancelduel is still false it reads address, port and gameid. On error it logs "error code=" followed by code.

There is no bug to fix here. The only issue is readability: `ssd` and `sdr` are abbreviations of the type names, and they differ only in their last two letters while meaning opposite directions on the wire. I will call the outgoing object startDuelRequest and the decoded reply startDuelResponse. These mirror the ServerStartDuel/StartDuelResponse pairing and make the request-versus-reply direction obvious. The same pattern is being applied elsewhere, for example jumperRequest, rankingRequest and buyResponse, so the naming stays consistent across the codebase.

I could also fold the two nearly identical branches into a shared builder, since the request construction is duplicated almost line for line. I am deliberately not doing that here. It would turn a pure rename into a structural change, and the two branches may diverge on purpose; the tutorial branch does extra tracking before it builds the request. A rename should be reviewable at a glance, so I keep the structure exactly as it is. Deduplication can be a separate, deliberate step.

The edge cases are about scope and shadowing. Each branch declares its own local inside its own block, so reusing the name startDuelRequest in both is legal C#, just as reusing `ssd` was. I need to check that no field, property or parameter of StateCardsDuel is already named startDuelRequest or startDuelResponse. A clash would either shadow it or fail to compile. Every reference must be updated, including the SendToServer argument and the string concatenation in the error Debug.Log. Missing one would fail to compile, because the old names would no longer exist. The log message text "error code=" itself stays unchanged. The tutorial tracking string, the cancelduel handling and the alert literals are untouched.

Nothing else has to change for this file. The renamed identifiers are method locals, so no other code can refer to them. Serialization is driven by the fields of ServerStartDuel and StartDuelResponse, and those keep their names. The wire format is therefore identical. The other screens in the same sweep are independent edits with no coupling to this one.

A test should pin down that behaviour is unchanged. For a given current character, deck, friend id and tutorial_cards value, the request handed to SendToServer should carry the same acc, deckid, truncated stats, charid, friend_id and bot as before. For example, a character with 73.9 hunger should still send 73. An empty friend_id should still produce null. For the reply path, an Ok response with cancelduel false should still use address, port and gameid. An Ok reply after cancelDuel should still do nothing, and an error code should still log and show the connection-error alert. In practice the compiler and a quick manual duel start in both tutorial and normal modes cover most of this.